The title screen setup code has redundant conversions and casts in the airuddy_1 and airuddy_2 branches. It calls `.gameObject` on the result of `GameObject.Find`, which is already a GameObject, and adds `as GameObject` to the result of a generic `Instantiate` that already returns a GameObject. This is noise that IDEs flag. It should be cleaned up so the code reads plainly, with the title screen behaving exactly as it does now.

In the two title-screen branches, I take the `GameObject.Find("iruddy_0")` result and call `.gameObject` on it. That returns the same object, so it does nothing. `Resources.Load(...) as GameObject` is then passed into `Instantiate`. Because the argument is typed as GameObject, the generic overload is chosen and already returns a GameObject, so the trailing `as GameObject` is a no-op cast. I'm dropping both. This is the same cleanup I'm applying across the project: removing `.gameObject` after `Find`, `.transform` on things that are already Transforms, and redundant casts after generic `Instantiate`. Removing the casts is only safe where the argument is typed. The `MakeWhiteBox` call in the item box panel passes an untyped `Resources.Load`, so its cast has to stay.

There is no behavioural change. If "iruddy_0" is missing, both the old and the new code throw a NullReferenceException, just at a slightly different point. I'm leaving the existing `Destroy(GameObject.Find("failure").gameObject)` alone for now, though it has the same pattern. A check should confirm that the title scene still spawns airuddy_1 or airuddy_2 at iruddy_0's position and rotation, plays "titleSit2", and sets `playerObj` and `playerFace`.